On Mono, large toolbar icons leave the toolbars broken. A toolbar strip keeps whatever height it had when it was placed, so big icons are cut off instead of the strip growing to fit them as it does on Windows. A taller strip in a row above can also end up overlapping a strip placed beneath it. Separately, closing the macro converter dialog can fail later because the form is cleaned up on the wrong thread. Toolbars should size and stack as they do on Windows, and the dialog should close cleanly.

Right now, before a toolbar strip is re-parented into its ToolStripPanel, I set toolStrip.Size to its PreferredSize. On Mono that does not help a horizontal strip's height. The strip keeps the height it was given, because its preferred height comes out as the smaller of 0 and its items' heights. With large icons the strip therefore stays short. I'll give the strip a MinimumSize whose height is the tallest item's preferred height plus that item's vertical margin, then add the strip's vertical padding. The width stays 0 so horizontal sizing is left alone. I'll use DefaultIfEmpty(0) so that a strip with no items doesn't throw.

Once strips are taller, my overlap loop is wrong too. Today, when a placed strip intersects another visible one, it always moves right to c.Right. If the other strip sits in a row above and reaches down into this one, moving sideways just slides along a row the strip doesn't belong in. So if the intersecting control's Top is above the strip's Top, I'll push the strip down to c.Bottom. Otherwise I'll keep the rightward shift. The panel's MinimumSize is then still grown to toolStrip.Bottom, so the deeper placement stays visible. Things to test: one strip with large icons gets its full height, two strips in the same row sit side by side, and a tall strip in a row above pushes the next row down.

MacroConverterDlg is shown with ShowDialog and never disposed. On Mono the finalizer then disposes it on the finalizer thread, where GDI+ fails, so I'll call Dispose right after ShowDialog returns. Other dialogs are also reused via ShowDialog. Those need to reset DialogResult to None when they become visible, because their OK buttons set the result late.